The gap between the hover popup and the key it belongs to is written as a bare 10 in several places. Changing it means finding every copy, and missing one leaves the popup's placement and its allowed bounds out of step. The spacing should be defined once so it is easy to adjust.

The spacing is written as the literal 10 in four places. When the parent form changes size, popupViewBounds starts from ParentForm.ClientRectangle, takes its width from Parent.Width, and then subtracts PopupViewWidth + 10 from the width and PopupViewHeight + 10 from the height. Separately, after popupView is added to Controls, popupDeltaX and popupDeltaY are set to minus (popupView.Width + 10) and minus (popupView.Height + 10), which puts the popup up and to the left of the key. Both calculations rely on the same spacing. If someone edits only one of them, the bounds used to keep the popup on screen no longer match where it is actually drawn.

I'll define one named offset in this class and use it in all four expressions. Setting it to 10 keeps the current behavior. I'm not making it a constructor argument or a designer property, because nothing needs to change it at runtime. The comment that says "plus 10" should also be updated. A test should check that, for a known popup size, both deltas and both reduced bounds dimensions change together when the offset changes.